When the Exchange DAG proxy node is configured, the var path built for the node comes out wrong. It keeps a trailing backslash from the product path and also ends with an extra "\var\". When no product path is found, the method returns null where it should return the current path. As a result, the proxy node's cmd file cannot be located reliably. The expected outcome is a clean UNC path of the form \\NODE\C$\...\var, which callers can append file names to.

At present the method asks cimv2DataProvider.GetProductPath for the proxy node's install path, swaps ':' for '$' and calls varPath.TrimEnd, but it throws the result away because strings are immutable. So a product path ending in a backslash produces a doubled separator. The code also appends "\\var\\", which leaves a trailing backslash, and callers that add "\avexvss.cmd" then get "var\\avexvss.cmd". On top of that, an empty product path returns null, when InstallPath already holds a usable value.

I assign the TrimEnd result back to varPath and drop the trailing backslash after "var". When the provider gives nothing, I return InstallPath. Callers that currently depend on the trailing slash probably need checking so they still insert a separator. A test should configure the proxy on NODE2 and check that the cmd file sits exactly at \\NODE2\C$\Program Files\avs\var\avexvss.cmd with "--proxy-for-dag" added, and that removing the proxy deletes that file.